The packet's flag-building code explicitly casts `Culture.Numbers` to `IFormatProvider` when formatting the difficulty and access values. The cast adds noise. It should go, so the code is easier to read, with exactly the same packet text produced.

When the desk selection type is Difficulty, the method appends "-a" plus the difficulty shifted by one and cast to byte. It then always appends "-v" plus the access value as an int. Both numbers go through ToString("D", (IFormatProvider)Culture.Numbers). Assuming Culture.Numbers is already typed as something assignable to IFormatProvider, probably a NumberFormatInfo or CultureInfo, the cast changes nothing, because the overload resolves the same way without it. I still need to confirm that type. The same kind of redundant cast is being dropped elsewhere: (long)0, (float)40 and (Boolean) on properties.

I am only removing the casts, not changing the formatting call or the culture, so the byte wrap above 254, the "-a"/"-v" prefixes and the missing trailing space after -v all stay as they are. A test should check that the output matches before and after for a few inputs. These are difficulty 0 giving "-a1", a difficulty whose byte cast wraps, and the non-Difficulty case that writes no -a at all.